The test that checks a locked staging folder blocks a second download is too lenient. The test's own lock handle refuses all sharing, so it passes whatever the downloader does. It should fail unless the downloader itself insists on exclusive access to the lock file.

In TheStagingFolderIsLockedAndAnOlderFourLaneOneIsFinishedWithFourLanes, the test creates the legacy staging folder and holds download.lock open with FileShare.None. It then expects FastDownload.Run to throw IOException and leave nothing behind. Because the test's handle forbids any other opener, Run would hit a sharing violation even if the engine opened the lock permissively. So the assertion never checks the engine's own locking. If someone relaxed the engine's share mode, two real downloaders could work in one staging folder while this test stayed green.

I'll have the holder open the file with FileShare.ReadWrite. The IOException then only happens if the engine's own open refuses to share, which is probably FileShare.None on its side; I still need to confirm that in the engine. The rest stays as it is: the empty Take() check, and the later part where the lock is released and the older four-lane download finishes with four lanes.